Give the visitor's namespace-listing method a name that says what it returns, in place of the unclear name dnd. The namespace writer calls it when it emits using lines and builds the merged name list. Its comments should use the same name, so the code reads clearly.

When the writer outputs a namespace, it calls visitor.dnd() twice. The first call feeds the loop that writes a using line for each entry that is neither null nor empty. The second call appends the same entries to mergedNamespaces, right after value.Name, for the NamespaceNameEnumerator. The name dnd says nothing about what comes back, and the comment above mergedNamespaces repeats that name. The visitor now has a method whose contract is clear: GetNamespaces returns the distinct namespaces of the recorded types, sorted, and leaves out the namespace being visited. I switch both call sites and the comment to that name. I keep the null and empty filter in the using loop, and I keep the unfiltered AddRange that the comment describes.

A test should check three things. Using lines appear once per namespace, in sorted order, with no bare using line. The current namespace gets no using line of its own. The merged list starts with value.Name, followed by the visitor's entries. I still need to search for any other callers of dnd before dropping that name.